The home screen's shortcut buttons (port settings, program edit, AI gain, FFT, I/O, speed monitor) don't follow the selected language. Their labels should come from the language resources and match the wording the ribbon uses for the same screens, so users see consistent, localized names.

Right now the home view constructor only calls InitializeComponent and creates the HomeModel. The captions on btnPortSet, btnEdit, btnGain, btnFFT, btnIo and btnMonitor therefore come from whatever fixed text the markup holds, and the language setting never reaches them. The ribbon already has localized strings for these same screens. I want each button to read exactly what the ribbon says, so I'll take App.Resource right after creating the HomeModel and set each Content from the matching RES_ID_RIBBON_* key. The speed monitor button uses RES_ID_RIBBON_SPEED. Adding separate home-screen keys would let the two sets drift apart.

Other screens are getting the same treatment in this work: the speed monitor wave names and the tuning view labels. Resources are read once, in the constructor, so a view that already exists probably won't update if the language changes while it's open. That needs a check. A test should switch languages and confirm each button's caption equals the ribbon string for its key, and that none is empty.